The three piece-removal coroutines in the scissor-cutting script, RemoveParts, RemoveTail and RemoveMiddle, take four delay parameters with cryptic names: ist, iind, iiird and ivth. Someone reading a call site or the method body can't easily tell that these are the waits before each cut piece flies off. The doc comments already describe the delays in plain words, but the signatures don't match that wording. I'd like the parameters renamed to clear, consistent names that say what each one is. Behaviour, timing and the order the pieces leave in should not change.

Each of these coroutines takes four floats and uses them in sequence. It waits for the first, moves piece "2" (or "t2", or "m2") toward x 6.78, y 4. It waits for the second and moves the "4" piece. It waits for the third and moves the "3" piece. It waits for the fourth and moves the "1" piece. Then it waits one more second before the rest of the routine runs. The four parameters are named ist, iind, iiird and ivth, which read like ordinal abbreviations. They don't say that the values are delays or which piece each one gates. The summary above RemoveParts talks about pieces leaving "after the given delays", so the code and its description use different vocabulary.

There is no functional problem here. The issue is legibility: the three methods are near-copies, and anyone who tweaks the timing for one garment section has to decode the names first. I'll rename the parameters to firstDelay, secondDelay, thirdDelay and fourthDelay in all three signatures. I'll also update the matching WaitForSeconds calls in each body so every wait reads against its new name.

One alternative the code suggests is naming each delay after the piece it precedes, such as a delay before piece two or before piece four. I'm not doing that. The piece order in the coroutines is 2, 4, 3, 1, so piece-based names would be confusing. They would also differ across the main, tail ("t") and middle ("m") variants even though the structure is identical. Ordinal names match the sequence the doc comment describes and stay the same across all three methods. The duplication also invites collapsing the three coroutines into one that takes a name prefix. That is a larger refactor with more risk, and this request is only about naming, so I'll keep the three methods separate.

Renaming parameters in C# is mostly local, but named arguments are the one edge case. If any caller passes these by name, for example ist: something, that call would stop compiling. The callers probably use positional arguments through StartCoroutine, but I still need to check every call site in the project to confirm that. If any caller starts the coroutine by string name with StartCoroutine("RemoveParts", ...), that path passes at most a single argument. It also doesn't depend on parameter names, so it is unaffected. The method names themselves stay the same.

Nothing else needs to change in this file. The iTween targets, coordinates, easetype and speed stay as they are. So do the trailing one-second wait and the flag updates at the end of RemoveTail, which set tailDone to false and middleShape to true on GameManager.Instance. Only the identifiers differ. The RemoveMiddle method has no summary comment, and I won't add one in this pass.

There is no automated coverage for these coroutines, and they depend on scene objects found by name, so they're hard to unit test. The main check is that the project compiles after the rename. After that, I'd do a manual play-through of each cutting stage: the pieces should leave in the same order with the same pauses. If a play-mode test is ever added, it should confirm that each piece starts moving only after its corresponding delay, in the order 2, 4, 3, 1.